Several SQL-building methods in the accounting service assign a throwaway value (a blank space or an empty string) to the query variable right before overwriting it with the real statement. This dead code clutters the query construction and misleads readers. Clean it up without changing any query that gets executed.

In this file, two methods declare sqlExpress as an empty string and then append a single space to it. In the second method, that variable is then assigned the full Select Max(DD_RowNo) … Count(DD_RowNo) query, so the appended space never reaches the database. The other method presumably assigns before reading as well, but I still need to check that before I drop the append there. The same pattern shows up elsewhere in the service. mstrSql is set to "" twice. Q7 is set to " " before a conditional UPDATE. Q3 gets " " appended before its assignment. SQL is blanked before the UPDATE and DELETE statements.

I'm removing only the redundant statements and keeping the declarations and initializers, so definite assignment still compiles. Q7 needs a closer look. I have to confirm that every path that later reads it assigns it first, because otherwise the " " was acting as a default. A test should check that each generated SQL string is byte-for-byte the same as before.